On the phone verification page, the resend-code countdown misbehaves. The "Ns" button text is updated off the UI thread. The timer can keep ticking or skip past zero after it has been stopped. Re-entering the rate-limit path leaves older limit timers running alongside the new one. The countdown should tick once per second on the UI and stop cleanly.

The `theout` handler runs on a System.Timers thread-pool thread. From there it decrements `seconds`, writes `VerificationBtnText` and, when the count hits zero, changes things like `MongoliaIsVisible`. Those properties are bound to the view, so setting them off the main thread is unreliable. Elapsed events can also overlap or arrive after `ValidationTimer` has been stopped, so `seconds` may go below zero. Separately, the rate-limit branch creates a new `LimitTimer` each time without disposing the previous one. The old timer then keeps firing `Limit` in parallel.

I'll move the body of `theout` into `Device.BeginInvokeOnMainThread`. This serializes the ticks on the UI thread. Inside it, I'll bail out if `ValidationTimer.Enabled` is false, which drops ticks queued after the stop. Before constructing a new `LimitTimer`, I'll dispose the existing one. I chose this over locks because the UI updates need the main thread anyway. `Limit` probably has the same threading issue and still needs a look. A test should check that the text never shows a negative value, that a second rate-limit hit leaves only one limit timer running, and that nothing is updated after the stop.